The Android UI code passes raw integer literals where it means layout, view ID and drawable resources, for example the table section header and upcoming-games header layouts in the game schedule adapter. These numbers are unreadable and break silently whenever the generated resource table is renumbered. References should name the resource they mean, so they stay correct across builds and can be read and searched.

Right now GameScheduleListViewAdapter hands the integer 2130903167 to its base constructor as the section header layout. It inflates that same number again for Header rows, and inflates 2130903175 for the add-to-calendar header row. These values only match the generated Resource class as it happens to be numbered today. Adding or removing any layout can shift them, and then the wrong view is inflated or the inflate fails at runtime, with nothing caught at compile time. I'll reference the generated constants instead: Resource.Layout.TableSectionHeader and Resource.Layout.UpcomingGamesHeader. Both come from the same generated table the literals were copied from, so the behaviour doesn't change. I could wrap them in local constants, but that just moves the magic numbers somewhere else.

The same pattern runs through the other adapters, cells and image extensions. Each GetLayoutId, FindViewById, SetBackgroundResource and SetImageResource call needs its literal swapped for the named layout, ID or drawable. I have to make sure every number maps to the resource it actually resolved to, especially the header layout that appears twice. A build plus a quick run through each list screen should confirm that the headers, cells, stars and checkboxes still render.